On the idea list screen, the "关闭" button does nothing when clicked. If modifying an entry fails, the error is only written to the log and the user sees nothing. Any export failure shows the same "remove grouping" hint whatever the real cause, and nothing is logged. Users need a working close button and honest error messages, and support needs export failures in the log.

Right now ultraButton4, the button labelled "关闭", is set up in the designer code but never gets a Click handler, so clicking it does nothing. The form probably already has a UBClose_Click handler that closes it, so I'll hook the button to that and not write a new one. I should check it compiles against that name. In BTNModeify_Click the catch writes "frmIdeaList.BTNModeify_Click:" plus the exception to UserLog and then stops there. The user gets no feedback, which is the same problem I'm fixing in the other list forms. So I'll keep the log write and add a Helper.MsgError call with ex.Message, and update the comment to say errors are logged and shown.

The export catch in UBExport_Click is a bare catch. It assumes every failure comes from grouping. That hides real problems like a locked target file and leaves nothing in the log. I'll catch the exception, write it to UserLog, and show "导出失败！" with ex.Message. I'll keep the grouping hint on a second line, because grouping is still a likely cause. A test should force the modify path and the export path to throw. It should confirm that the message contains the exception text and that the log entry is written. It should also confirm that clicking the close button closes the form.